Several screen test classes each carry their own copy of the same setup: a helper that launches the app, creates the finished player Ann (Avatar2, point guard, #7) on the server, sets the load screen, restarts, and waits for the right page. Each class also has its own private helper for reading a game value by path. The copies are identical apart from the load screen and the wait condition, and they drift easily. I want this setup and the value lookup written once and shared by all the screen tests, so a new screen test can start from a finished player in a line or two.

Today the phone tests have a private OnPhone method. It creates a FormsHost and waits for DraftDayPage. It then calls MELTANIALife.Game.Systems.PlayerCreation.CreatePlayer with Avatar2, PointGuard, Ann and 7, sets MELTANIALife.Player.Navigation.LoadScreen to "Phone", restarts, and waits until the page is MainPage and the popup is a PhoneView. The crew, arena and places test classes each have an OnPlaces method with the same body, except that the load screen is "Places" and the wait ends on a PlacesFragment. The arena copy is even internal, so another class could reach into it. Every one of these classes also declares a static Value(host, path) that resolves an ElementViewModel through host.Game.Resolver on the UI thread and unwraps its value.

The cause is plain copy-paste. No shared place in the test support offers "a finished player on screen X" or "read this element's value", so each new test file copies them. Nothing is broken yet, but any change to player creation, such as a new parameter, means editing every copy.

My plan is to put both on FormsHost itself, since every test already holds a host. One general static factory, FinishedPlayer, takes the load screen name and a predicate for the extra wait condition on top of MainPage. The phone tests call it as FinishedPlayer("Phone", h => h.Popup is PhoneView). OnPlaces is the common case, so it becomes a convenience over FinishedPlayer("Places", h => h.Fragment is PlacesFragment). Value becomes an instance method, host.Value(path), which reads better at the call sites than Value(host, path). I would rather keep the factory parameterised than add a fixed method for each screen. The phone case shows that the final state is sometimes a popup and sometimes a fragment, so a predicate covers both without the helper needing to know every screen. An xUnit fixture would not fit, because each test needs a fresh host and these tests dispose the host with using.

One edge case is that Value has to keep the null-conditional on the lookup. A path that does not resolve must still give null rather than throw. The places test depends on this when it compares "Running".Equals(...) inside RunUntil while the slot may not exist yet. The lookup must also still run inside host.Invoke, because the view models belong to the UI thread. The factory must keep the same order of steps: wait for DraftDayPage, create the player, set the load screen, restart, then wait. If I restart before writing the load screen, the app would open on the wrong page.

Every call site in the phone, crew, arena and places classes has to move to FormsHost.OnPlaces, FormsHost.FinishedPlayer and host.Value. Other screen test files probably have the same pattern and need a look too. Any test that referenced ScreensArenaTests.OnPlaces from outside must switch over, or it will stop compiling. OpenApp in the phone tests stays, and only its first line changes. The direct Resolver lookup of SentList stays as it is, because it needs the Elements collection and not a value.

No new behaviour is being tested here. The existing tests are the check, and they should pass unchanged, with the same balances (10500, 400, 900, 550, 600) and the same screens asserted. That shows the shared setup gives the same starting state as each local copy did.